The XML written for WorkCenterJobTracking records formats LastUpdatedOn and CreatedOn as "yyyy-MM-dd hh:mm:ss tt" using whatever culture the server thread happens to run under. On a machine with a non-English culture the AM/PM marker can come out as a different string, or as nothing at all, and then the 12-hour time cannot be read back reliably. The timestamps should always carry the same "AM"/"PM" designator no matter where the service runs. The same fix belongs in the other entity serializers that emit these dates the same way.

Right now the WorkCenterJobTracking serializer appends each record field by field into a StringBuilder. When LastUpdatedOn or CreatedOn has a value, it calls ToString("yyyy-MM-dd hh:mm:ss tt") with no format provider. The comment above it even says so: 12-hour clock, culture-dependent AM/PM marker. Because "hh" drops the hour's half of the day, "tt" is the only thing that tells 02:05 PM from 02:05 AM. If the current culture's designator differs from what the consumer expects, or is empty, the timestamp becomes ambiguous or fails to parse.

I'm passing CultureInfo.InvariantCulture to both ToString calls and adding the System.Globalization using. I'm keeping the format string exactly as it is. Switching to a 24-hour "HH" pattern or an ISO round-trip format would be cleaner, but it would change the shape of the text that whatever reads this XML already parses. The goal here is only to stop the output from varying with the server's culture. The invariant culture also fixes the calendar and the ":" time separator, so "yyyy" and "hh:mm:ss" are pinned down as well. I'll update the comment to say the marker now comes from the invariant culture. The null branches that write empty elements stay as they are.

The same pattern exists in several sibling serializers: WorkCenterDetail, the transaction builder, sample MMT, fleet asset and others. Each needs the same provider argument and using directive so that every entity emits identical timestamps. I still need to sweep the project for other ToString calls with "tt" and no provider. I also need to check whether the parsing side uses the current culture, which would now be the one at risk on a non-English machine.

A test should set CurrentCulture to a culture whose AM/PM designators differ from the invariant ones, or are empty. It should serialize an item with CreatedOn at 14:05:00 and assert that the element reads "…-… 02:05:00 PM", checking the same for a morning time with "AM". It should also confirm that null dates still produce empty elements.